The length limits for user name (2–8), account name (4–10) and password (4–10) are typed as bare numbers throughout the login view. The same number appears in the hint text, the input truncation callbacks, the confirm check and the error dialog. Other screens repeat the same limits, such as the landing view and the user info popup. Changing one limit means editing many places and keeping them in step by hand, and one missed spot leaves a hint that contradicts what is accepted. I want each limit defined once in shared game configuration so every screen reads the same value.

Today AccountLogin_View hard-codes its limits at every use site. Setup builds the three instruction labels with Translate.T and fixed pairs: 2 and 8 for the user name, 4 and 10 for the account name and the password. Each input field has two callbacks that cut the string with Substring once it passes the same upper bound. _Confirm checks the label text against the same min/max pairs. When a check fails it rebuilds the matching warning string, again with literal numbers. The code comment already says the hint limits "must match the Substring caps in the input callbacks and the checks in _Confirm." That rule is kept only by discipline.

That is the real problem. There is no single source of truth. Landing_View truncates and checks account name and password with its own 4 and 10. UserInfo_View passes maxLength 8 to the name popup and checks 2..8 itself. These numbers mean "the game's user name limit," yet nothing links them. I could add private constants inside AccountLogin_View, but that fixes only this file, and the other views would still drift. I'll put the values on the shared Game.Config: Min_/Max_UserName_Length, Min_/Max_AccName_Length and Min_/Max_AccPwd_Length. Every view then reads the same number. The same reasoning applies to the other hard-coded limits in nearby screens, so those move into Game.Config in the same pass: the bet slider range and prize clamp in Bet_View, message title and content lengths in SendMessage_View, and the horse name length in Breed_View and HorseBreedInfo_View.

In this file, every literal is replaced by the matching config value, and the control flow stays the same. The truncation still uses a strict "greater than" before Substring. The confirm checks keep their inclusive lower and upper bounds. The showUserName branch still sets nameOK to true when the user name field is hidden. The instruction labels still show only while the field is empty. The Translate.T keys and the "@num1"/"@num2" placeholders stay as they are. Only their values now come from config, so the hint and the error dialog always print the limits that are actually enforced.

Edge cases: the config values must keep min ≤ max, and max must be positive, or Substring and the checks behave oddly. If the values later come from data instead of being compile-time constants, they need to be loaded before Setup runs. Otherwise the hint labels would be formatted with stale or zero values. I should also check that the numbers I put in config are 2/8, 4/10 and 4/10, so the change has no visible effect for players. The same goes for the other limits moved out: 5000 and 99999 in Bet_View, 20 and 100 in SendMessage_View, and 5 for the horse name maximum.

Some comments quote specific numbers, for example "Both callbacks cap at 8 characters" and "capped at 10 characters". They would go stale the moment someone tunes the config. I should probably reword them to refer to the config value, or at least remember that they describe the current defaults. The comment about limits needing to match now describes something the shared values enforce.

A test should check that for each field, input longer than the configured maximum is cut to exactly that length. A string at the minimum must pass _Confirm, and one character short must fail and show the warning. The warning text must contain the configured numbers. A second check changes the config values and confirms that hints, truncation and validation all follow the new values, in this view and in Landing_View and UserInfo_View.